The custom line renderer's texture does not run along the line: every point gets the same U coordinate. Also, when the line is rebuilt with fewer points than before, the mesh update fails. I want U to run from 0 at the first point to 1 at the last, and rebuilds to work at any size.

The U coordinate comes from `i / _points.Count - 1`. That is integer division, and `i` is always below `_points.Count`, so the quotient is 0 and `t` is always -1. The whole line samples one column of the texture. The intended value is `i` over `Count - 1`, computed in float. That divisor is zero when there is exactly one point, so the guard has to check for a count of 1 instead of 0. A count of 0 never reaches this code because the loop does not run.

The second problem is that the mesh keeps its previous triangles while `_mesh.vertices` is assigned. A smaller vertex array then fails the index check against those old triangles. I'll call `_mesh.Clear()` before assigning the new arrays. The alternative of assigning triangles first would break the other way when the line grows, so clearing handles both directions. A test should build a line, rebuild it with fewer points, and confirm no error. It should also check that U is 0 at the first point and 1 at the last.